A TGTreeNode created through its item constructor (owner, item, marker) never gets a child list, unlike one created from the owner alone. Adding or walking children on such a node can then fail. Every TGTreeNode should have a usable child list whichever constructor built it.

Today only the owner-only constructor of TGTreeNode allocates FChildren. The item constructor, which carries the CreateObject identifier attribute and takes an owner, an item and a marker, just calls the base constructor. A node built that way therefore has a null FChildren. Clear guards against null, and the doc comment says so, because Dispose sets the list to null after clearing. Other code that touches children probably does not guard, so nodes made through CreateObject are probably the ones that break. The fix is to allocate a new TList in the item constructor too. I prefer that to adding null checks in every child accessor, because null should keep meaning only "disposed".

The doc comment that says only one constructor allocates the list has to change. The matching item constructor in the other file, which takes an optional eo argument, needs the same allocation. A test should build a node through each constructor and check that a child can be added and counted. It should also check that Clear still works after Dispose.